This data-access class for accounting balances and chart-of-accounts lookups is hard to read and maintain. Several methods create a utility instance they never use. Lists and accumulators have vague names such as `result`, `ret`, `myResult_inicial` and `myResult_final`, even though they actually hold bases, chapters, a date being read, and the debit and credit adjustment totals. There is redundant string concatenation and redundant conversions. In the date-range query, the end-date parameter carries the start-date name. Please clean this up without changing behaviour, and give the end-date parameter a name that matches what it carries.

Today `GetRubros`, `GetBases` and `GetCapitulos` each fetch `UtilDalDataObjectEspecificos.Instance` into `lUtil` and never touch it again. `GetBases` and `GetCapitulos` load their rows from `BufferPSIG` into locals called `lstResult` and `result`. `ObtenerFormula` declares `base_analisis`, sets it to an empty string, assigns it once and then returns it. In the method that walks the `ejercicio` dates, `ret` holds the date just read and is compared with `ultFecha`. In the long balance method, `myResult_inicial` collects debits from adjustment rows and `myResult_final` collects credits. Those two values later become `retorno.AjusteDebe` and `retorno.AjusteHaber`. The current names say "initial" and "final", which suggests opening and closing balances, and that misleads anyone reading the method.

The only change with possible effect is in the query that filters between `pFechaDesde` and `pFechaHasta`. Both `OdbcParameter` objects are created with the name "@fechaDesde", even though the second one carries `pFechaHasta`. With ODBC, parameters are probably bound by position, so the duplicate name likely has no effect on results today. Still, it reads like a copy-paste slip, and it would break if binding ever became name-based. I rename the second parameter to "@fechaHasta" and keep the order in which the parameters are added.

For everything else I rename rather than restructure. `myResult_inicial` becomes `myAjusteDebe` and `myResult_final` becomes `myAjusteHaber`, which matches the `retorno` properties they feed. Every accumulation site in both the ODBC reader path and the Entity Framework `records` path needs the same rename, as do the final `Math.Round` assignments. Missing one would break the build, which is at least easy to catch. `ret` becomes `fechaLeida`. `lstResult` becomes `lstDBBases` and `result` becomes `lstDBCapitulos`, so each name says what it holds. I delete the unused `lUtil` lines outright. `ObtenerFormula` returns the `GetBase(...).First().Formula.Value` expression directly. It still calls `First()`, so an empty result still throws exactly as before.

There are smaller simplifications too. The `lstOrder` list exists only to hold "DESC" and then gets concatenated into `OrderBy("mes " + lstOrder[0])`. I replace it with the literal "mes DESC", which gives the same string. `concepto` is probably already a string at this point, because it is used with `ToUpperInvariant` and string methods. If so, the extra `ToString()` calls do nothing, but before I drop them I need to confirm the declared type. The same applies to `tabla_elegida`: prefixing `""` to a string changes nothing. `myPuntero` is already an `int`, so I can remove its second `Convert.ToInt32`.

Some edge cases need care. `concepto` could be null where `ToString()` previously ran. `ToString()` on a null reference already throws, so removing it does not change the null behaviour. The `OrderBy` string must stay exactly "mes DESC" so that the dynamic LINQ parse is unchanged. Nothing outside this class is renamed, and all the public signatures stay as they are. Callers should therefore be unaffected, though I still want a quick search to confirm that no reflection or string lookup depends on these local names. None should, since they are locals.

A test should pin the behaviour down. For the balance method, given a mix of normal and adjustment rows across the MN, ME, TR and CT concepts, `AjusteDebe` must equal the rounded sum of adjustment debits and `AjusteHaber` the rounded sum of adjustment credits, and the saldo values must be unchanged. For the date-range query, rows on both boundary dates should be returned as they are now. `ObtenerFormula` should return the same formula for a known base. `GetBases` should still filter its rows through the permission check.